The Part 009 test file labels its scenarios "job 1" and "job 2", in the class summary and in the region headers. Those numbers mean nothing to a reader. The labels should name the scenarios by what they do, signing a job's attachment and the signature settings test, so the file reads clearly on its own.

The summary comment on the Part 009 test class says "job 1 (sign a job's attachment) and job 2 (signature settings test)". The two region headers start with "job 1:" and "job 2:". The numbers come from some outside numbering that these tests do not explain. They also sit awkwardly next to the real "job" in the text, the job the directory analyzer makes. A reader could take "job 1" to be a job object. The descriptions that follow the numbers already say what each group covers, so I drop the numbers and keep those descriptions. That beats explaining the numbering in a comment, which would add noise.

This is wording only. No test names, attributes or logic change, so the tests behave exactly as before, and there is nothing new to pin with a test. Other files probably carry the same "job N" labels and still need a look so the wording stays consistent across the suite.